The GetData converters in the SequenceScan library each bind to a different MessageScan library for the DevReqExtGetData and DevResExtGetData message types, depending on their version folder. The V4_8 converter is one of them and binds to MessageScan4_8Library. The message classes should come from one library, MessageScan4_5Library, so all converters agree on a single request and response shape and fewer message assemblies need to be referenced.

The V4_8 converter imports the DevReqExtGetDataNS and DevResExtGetDataNS namespaces from MessageScan4_8Library. It also pins the short names DevReqExtGetData and DevResExtGetData to that library with alias directives, probably because the plain names could otherwise be ambiguous with other imported namespaces. The V3_0, V3_6, V4_0 and V4_12 converters are all being pointed at MessageScan4_5Library, so V4_8 should follow. I'll retarget both namespace imports and both aliases to MessageScan4_5Library. I'll keep the alias pattern rather than switching to fully qualified names in signatures, which is how the other converters do it, because the aliases keep the method bodies untouched.

The SequenceScanLibrary.Common import looks unused, so I'll drop it, but that needs a build to confirm. The main risk is member mismatch. The converters copy fields by name through CopyValue tables, and a name missing from the 4_5 types would probably be skipped silently instead of failing to compile. I still need to check that every member this converter maps exists on the 4_5 request and response classes. Callers that pass 4_8 instances also need updating. A test should round-trip a populated request and response and assert every mapped field survives.